Every call to Log in the config loading and saving code passes its severity as a bare integer: 1 for load failures, 2 for start and save notices, 3 for most parsed settings, 7 for the WebIO address. The UDP server and HTTP helper do the same with 4 and 6. Nobody reading a call can tell what level it belongs to without looking up the logger, and a mistyped number compiles silently. The wanted outcome is that each call site names its level through the logger's own vocabulary, with the same severities as today, so filtering by trace level is unchanged.

Right now the config routines hand Log a plain number as the last argument. LoadAppConfig logs "start" at 2 and the "wip" value at 7. It logs wipverified, tracelog, wconnecttype, the UDP keys, the relay keys and the heartbeat keys at 3. Its FileNotFoundException handler logs at 1, and so do the handlers in LoadSensorConf, LoadAccountConf, LoadLabelsConf and LoadExpLabelsConf. SaveSensorConf logs success at 2 and its general exception at 1. PopulateSensorTable logs "start" at 2. The same pattern appears in CUDPServer's SocketException handler, which uses 4, and in getHttpRsp's WebException handler, which uses 6. The numbers mean something only in relation to the trace level that tracelog sets, through g_iTraceLog and CApp.iTraceLog, and the call sites never say what they mean.

The fix is to refer to the levels by name through CLogger, which is probably where the filtering against the trace level lives. I'll use names that carry the number: LOGLEVEL1 through LOGLEVEL7. A semantic scheme such as ERROR, INFO or DEBUG is tempting. However, the current usage doesn't map cleanly onto one. The "wip" address sits at 7 while every other setting sits at 3. A network exception is at 4 in one place and 6 in another. Renaming by meaning would force me to decide whether those differences are intentional, and that is a behaviour question I don't want to mix into a readability change. Numbered constants keep every call at exactly the severity it has today.

The values matter more than the names here. Each constant has to equal the literal it replaces, or messages will start appearing or disappearing at a given tracelog setting. I have to check CLogger and confirm the constants exist with those values, and add any that are missing. They should be compile-time constants, so a typo fails the build instead of silently logging at the wrong level. I also need to check how Log's third parameter is typed. If it stays an int, the constants must be int as well. Turning it into an enum would break any caller I don't convert, and I'd rather not widen the change.

This is a mechanical sweep, and it reaches beyond this file. The UDP server and the HTTP helper need the same treatment. The HttpObj namespace also has to be able to reach CLogger, so I must confirm that reference resolves there. I should grep the whole project for other Log calls with numeric literals so none are left mixed.

Some things stay exactly as they are. The parsing behaviour in LoadAppConfig is out of scope. int.Parse still throws on a bad number, and only FileNotFoundException is caught. The heartinterval fallback is also untouched. The misspelled "faild" in two messages is left alone too, since message text is not part of this task.

A test should pin down that the constants equal the numbers they replace. A useful check is that each constant LOGLEVEL1 through LOGLEVEL7 has the value 1 through 7. Beyond that, a check on filtering is worth having. With a given trace level, the same config-load messages should be emitted before and after the change, for example the level 3 setting lines versus the level 7 "wip" line. Finally, a build should show no remaining numeric literals passed as Log levels.